The application descriptor enum covers values only up to UploadFTPServer. It has no entries for several file and scan destinations, such as attaching to email, opening in an application, saving to cloud, PC or SharePoint, and the scan-to-app, cloud, email and SharePoint targets. Descriptors and data that use these destinations cannot be represented. The enum needs to cover them.

The enum in Elravo.Common.Descriptor.Application uses explicit integer values, and the last one is UploadFTPServer = 42. The naming is already mixed: Sharepoint and UploadFTPServer sit beside UPLOAD_CLOUD. The new destination names are also a mix of PascalCase and upper-snake forms such as FILE_ACTION_SAVE_TO_PC. I keep each name exactly as written, probably because the names have to match identifiers used elsewhere. Renaming them to one style would break that match.

I append the new members from 43 through 58 and leave every existing value unchanged, because stored or serialized numbers probably depend on them. In the UI ValueObjects enum, SaveToSharePointOnline gets a trailing comma, and App through SharePoint are added at 8–19. Any switch statements or mappings over either enum still need a look so the new members are handled. A test should pin each new name to its number and confirm that the existing values, including UploadFTPServer = 42, did not move.